The instance response builders read their configuration through session-info accessors whose names do not match what they return. The flag that decides parent/child inversion and the activate-BOM property reads as a "where-used expand" test. The getter that supplies the BOM transformation property is named as a CAD document "related relation". The variable names for the PWB info block do not say which attribute they fill. The rest of the mapping layer now uses descriptive accessor names, and these builders should use the same ones so that their logic can be followed and kept consistent.

These builders work out everything from the session configuration. The individual-instance builder decides `IsParentChildInversed` from a where-used-expand test combined with a class comparison against the document-structure main class. The multi-instance builder compares against the BOM part-structure main class. Both then pick the trafo, name and description property names from that decision, and the activate-BOM property name from the expand flag alone. They write an instance-name attribute on the relation element, a set of PWB variables (name, label, description, activate-BOM, indices), and matrix cells keyed by a prefix plus row and column. The relation-info path also feeds the same expand flag into `trafoMatrix.ReadFromString`.

The problem is that the accessor names say something different from how the values are used. `GetCadDocRelatedRelation` supplies a transformation property on the inverted path, which is really the BOM instance trafo attribute. `IsAnActiveWhereUsedExpand` is what switches the code between BOM-instance and CAD-instance properties, so it is a "use BOM part structure" question. `GetPwbInstanceNameAttr` and the `GetPwbInstance...Var` family name the info attributes only loosely. `GetTrafoMatrixPrefix` and `GetPwbInstanceIndicesVar` hide the fact that they are the matrix attribute name and the matrix index attribute. Other mapping classes already call `GetBomInstTrafoAttr`, `GetMatrixAttrName`, `GetInstanceNamePwbInfoAttr`, `GetInstDescrNamePwbInfoAttr` and `GetCadUnitPwbAttr`. The factory now asks `IsUseSeparateRelationsForInstances` to choose between these builders. This file has to use the same vocabulary or it will not line up with the session-info class.

I am choosing a straight switch to the descriptive accessors at every call site, not wrapper methods or local aliases inside the builders. Local aliases would keep two names for one setting alive, and the next reader would have to map them again. Each substitution matches one old accessor to one new one. That includes `IsUseBomPartStructure` in all four places the expand flag is used and in the `ReadFromString` call, so the builders still make their choices as they do now. I am leaving the class comparisons untouched: the main class in one builder and the part-structure main class in the other. That asymmetry is deliberate and the comments say so. The `string.IsNullOrEmpty(activateBomPropertyName)` guards also stay as they are.

There are edge cases to keep in mind. The matrix prefix matters on both sides. `PsnInstanceInfo` reads cells as `GetMatrixAttrName()` plus row and column, so the writers here should build keys from the same accessor, or the names written and read could drift apart. The empty-instance path still writes every list as an empty string, and the index list now goes out under `GetMatrixIndexAttrName`. The name and label variables both carry `instName`, and that pairing stays, now as the instance-name and original-instance-name info attributes. Whether each new accessor returns exactly the string the old one did is something I still need to check in the session-info class, particularly for the trafo, index and instance-name attributes.

Other files also need work. Any remaining caller of the old accessor names will stop compiling once the session-info class drops them, so I will search the solution for each old name. That includes the relation classes, the factory and PSN instance parsing, which are already moving the same way.

A test should pin down the output XML. It should run an individual-instance and a multi-instance build, inverted and not inverted, and check the attribute and variable names on the relation element and info wrapper. It should check that the matrix cell keys use the matrix attribute name and can be read back by `PsnInstanceInfo`. It should check that the activate-BOM variable is left out when the property name is empty, and that an instance set with no kept instances still yields empty lists and no matrix cells.